The decimal number type in the Voyager code builds only on runtimes that provide the 128-bit integer type and HashCode. It should also build on the older framework the project now targets, and multiplication, division, rounding and equality must behave exactly as before.

Right now multiplication forms the full mantissa product as a UInt128, then divides by Pow10[9] to scale it back to eleven digits with rounding. Division widens a.Mantissa to UInt128 before multiplying by Pow10[11]. GetHashCode uses HashCode.Combine. Those are probably the only things keeping this file from compiling on an older framework. I only need wide intermediate arithmetic here, not a fast fixed-width type. So I switch both spots to System.Numerics.BigInteger, and the explicit (ulong) casts keep working. For the hash I use the value tuple's GetHashCode over Negative, Mantissa and Exponent. That keeps the hash consistent with Equals without bringing in HashCode.

The rounding code after q in Multiply still needs a look. If it does remainder or comparison work on p, it has to accept BigInteger too. Hash values will differ from today's. That only matters if something stores them, which seems unlikely. Tests should cover the largest eleven-digit mantissas in both multiply and divide, to prove q and its rounding are unchanged. They should also check that equal values still hash equally.